The trim curve field that holds the start-end initial point has an opaque name, `acds`. Its counterpart is the clearly named `EndInitialPoint`. Anyone reading the code that builds trim curves has to work out from context that `acds` is the start record: the 3D point plus the UV positions on each surface. I want that field to have a descriptive name that mirrors the end field, used the same way everywhere, so the intersection, splitting and reversal code reads consistently. Behaviour must not change.

In this intersection routine, each trim curve of the pair gets two InitialPoint records. One is built from the intersection curve's start point and is stored in `acds`. The other is built from its end point and is stored in `EndInitialPoint`. Both hold the 3D coordinates followed by the UV on one surface and then the UV on the other. Nothing about `acds` says "start", so the asymmetry with `EndInitialPoint` is the whole problem. The fix is purely a naming one. I'll rename the field to `StartInitialPoint` on the trim curve class, where it is declared internal next to `EndInitialPoint`.

Since the field is internal, every use has to change in the same pass. That covers the declaration and the copy constructor that duplicates it. It covers the reverse routine, which swaps the start and end records. It covers the splitting code, which saves both ends before it splits and restores them on the outer pieces afterwards. It also covers the other builders that fill these records for face/target trims and for edge/surface trims. Nearby opaque names such as `afgk` on the trim curve and `alor` on InitialPoint get readable names in the same sweep. I could leave the field and add a wrapper property instead, but that keeps the bad name alive and adds a layer for no gain.

The main risk is a missed reference. With an internal field, though, the compiler catches every one. Reflection or serialization keyed on the old name would be the exception, and that is probably worth a quick search. I'm not changing any arguments or the order of assignments. A test should confirm that boolean and trim results are the same as before, including after a curve is reversed and after splitting, where the start and end records have to stay matched to the right ends.